Several parts of the application have no automated tests that drive the real forms. These are the connection settings dialog reached from the login screen, the main window's start-up work and its theme, info and exit menu items, the software updater, the updater settings form, and the screen for publishing a new release. Regressions in these parts would go unnoticed. I want tests that open these forms, act on them as a user would, and check the saved settings, the database rows, the files and the messages. The tests must also run under Mono on Unix.

The existing test class already has helpers that open forms, invoke private handlers through `Click`, fetch private controls with `Get`, pump the UI and record shown messages. One test already tests a single DG connection. What is missing is coverage of all four connection tabs (DG, PACCO, PBMO, STATIC), of `MainFormRedesigned`, `SoftwareUpdater`, `UpdaterSettingsForm` and `UploadLatestSoftwareVersionRedesigned`. I will add these tests to the same class and reuse the same pattern rather than build a new harness.

For connection settings I want to prove the login actually uses what the dialog saves. So I clear the four `PublicVariables.server*` values and register `WhenOpen` callbacks. On each tab the callback fills in the fields, tests the connection, counts the tab only if `btnSave…` became enabled, and then saves. A second callback logs out of the main form. I then check the four connection strings and that `Settings.Default` holds the encrypted DG and STATIC values after a `Reload`. A companion test with a wrong password pins the failure path. It expects the "Invalid Connection String!" label and a save button that stays disabled.

The main window starts background workers at load. I stop `mainTimer` so nothing fires during assertions. I point `PublicVariables.DefaultDirectory` at a fresh temp folder that holds an `errlog.txt`. Then I wait until `bwInsertErrorLogs` and `bwUpdateVersionUsed` are idle. After that I check three things: the log file is emptied, the text landed in `obnetec_static_data.errlog` with project id 5, and `version_used` matches `Settings.Default.SoftwareVersion`. For approvals I insert a transaction waiting on the user's new office and click refresh. I expect "1 document(s) waiting to be granted." in the caption. The directory and approval globals I change get restored in a finally block. A separate test switches to Metropolis Dark and checks that the skin persists. It also shows system info and confirms that exit disposes the window.

The updater downloads over HTTP, so I need a local server. I pick a free port by binding a `TcpListener` to port 0, serve two zips from a temp folder with an `HttpListener` on a background thread, and insert a latest `software_revisions` row that points at them. The first click should end with the button reading "Install Now!". I allow a generous pump timeout because it is a real download. The second click unpacks into `updatefolder` and `source_paas`, then tries to launch the external updater, which is absent. So the form should still be visible, and the stored version should equal the new revision id. Cleanup deletes the row, stops the listener, and restores the version setting.

Installing under Mono fails before the unpack for a reason unrelated to the updater logic. `GrantAccess` calls `DirectoryInfo.GetAccessControl`, and those are Windows ACLs, which Mono on Unix does not support, so it throws `PlatformNotSupportedException`. Probably the updater goes through `GrantAccess` when preparing folders. I will make it return false early when `Environment.OSVersion.Platform` is Unix, rather than catching the exception at each caller. Windows behaviour stays the same. Whether every caller tolerates a false result there still needs a look.

For publishing, the test fills in the remarks and saves. The new row must be marked latest and carry the four links built from `PublicVariables.UpdaterURI`. After I delete that row, no other row may still be marked 'Y', which pins that saving demotes every earlier release. With empty remarks, the form must show the remarks prompt, insert nothing, and stay open. The updater settings test checks that saving writes the same address to both `Settings.Default.UpdaterSettings` and `PublicVariables.UpdaterURI`, and that the form then closes.